In the physical address view, the country drop-down is labelled "City:" and the city drop-down is labelled "Country:". Users filling in a dealership's physical address see the two fields mislabelled. Each selector should carry its own caption, "Country:" and "City:" respectively.

In the designer initialisation, `_PhysicalCountrySelector.Caption` is set to "City:" and `_PhysicalCitySelector.Caption` to "Country:". Everything else about the two selectors looks correct: the names, the `DropDownWidth` of 280, `IncludeAddNew`, and the positions, with the city selector at y 93 and the country selector at y 153. So the only fault is that the two caption strings are crossed. I swap them in place. I considered moving the controls or renaming the fields, but that would disturb layout and any code that binds by field name, and the captions are the only thing that is wrong. The postal address view has the identical swap on `_PostalCountrySelector` and `_PostalCitySelector`, so I fix both views together.

A test should pin this down. While the dealership wizard runs its physical and postal address steps, it should assert that each view's country selector caption reads "Country:" and each city selector caption reads "City:". That check catches the swap in either view if it comes back.